Card state checks in the troop card panel compare the result of `State()` against the `CardState` values cast to int. Card state is being moved to the `CardState` enum, so `State()` is meant to hand back that enum and not a bare integer. Every comparison in this panel should then test against the enum values directly, with no cast. The owned/missing filtering, the moving of items between the two grids and the card ordering must stay exactly as they are today. This matters so the panel keeps building once the type of `State()` changes, and so state checks read as typed comparisons.

Right now the panel checks a card's state by comparing `cardVo.State()` with `(int)Civil.Const.CardState.Fight` or `(int)Civil.Const.CardState.Nothing`. That pattern shows up in several places. It is in the owned and missing queries that build the grids. It is in the loops that move items from the owned parent to `tfMissCardParent` and back to `tfOwnCardParent`. It is in `UpdateOwnCard` and `UpdateMissCard`. It is also in the later query that puts the passed-in `cardId` first. Each cast exists only because `State()` has so far been treated as an int.

The need comes from moving `State()` to return the `CardState` enum. Once that happens, a comparison between an enum and an int no longer compiles in C# without a conversion. So every one of these sites has to change together. My fix is to drop the cast and compare the enum directly. I could instead cast the result of `State()` to int at each call site. That would keep the int comparisons and get things building, but it would undo the point of typing the state, so I am not doing it.

The sort key `vo5.State() == ... Fight` inside `OrderByDescending` still yields a bool after the change, so the key type does not change. The `OrderByDescending` chains and their comment blocks stay as they are, because this edit is only about the type of the state comparison. Whether that chained ordering really sorts the way the comments lay out is a separate question for another time. The `CardAcquire == 1` and `CardAcquire == 0` checks are plain int fields and are not part of this.

On edge cases, the meaning of each condition has to stay identical. The owned filter is "acquired or fighting". The missing filter is "not acquired and in Nothing". The comment at the move-to-owned loop says it uses the same test as the owned filter in `UpdateOwnCard`. I have to keep those two tests in step so an item still moves exactly when its card will count as owned. If `State()` can ever return a value that is not a named member of the enum, the enum comparison behaves the same as the int one did. That is because the underlying values are unchanged.

Other code changes along with this. The paging filter in the card get-way panel has the same `(int)CardState.Nothing` comparison and needs the same treatment. `State()` itself, on the card VO, is where the return type actually changes. I should probably also search the rest of the project for any remaining `(int)Civil.Const.CardState` against `State()`. That includes places that store the result in an int variable, switch on it, or send it to something expecting an int, since those would also break or need a look.

For testing, the main thing to pin down is that the split into owned and missing cards is unchanged for cards in each state. That means a fighting but unacquired card counts as owned. An acquired card counts as owned whatever its state. An unacquired card in Nothing counts as missing. A test should also check that the refresh loops move an item between the two grids under exactly those conditions. It should confirm that the list order produced for a given card set is the same before and after the change. A build check that the project compiles with `State()` returning the enum covers the rest.